Recalling a guild boss today takes the gold and then stops there. No boss shows up for the hero to fight, the guild gets nothing, and once-per-guild is only enforced because a second recall is refused. The guild page still lets the player press recall for a boss that is already spent. The recalled boss should appear beside the hero in town. Beating it should pay the guild the reward from its data row and mark that reward as received, and the boss should not return. After that the recall button should be disabled, and a recall sent anyway should be refused without taking any gold. That gives guild bosses an actual purpose.

At present the guild boss test recalls boss 1 through the boss window and checks that GUILD_BOSS_PRICE is taken from the hero's gold. It then reopens the guild page, presses recall a second time, and expects the ERR_EXISTS text while the gold stays at the single deduction. So the flow is only a gold sink with a server-side once-only guard. Nothing spawns, there is no fight, there is no guild point payout, and the client keeps offering the recall button.

On the server, a recall should spawn the boss monster in the hero's town field. When it dies, the guild gets the guild points from the boss row (the test expects 100), the guild's reward-received flag for that boss is set, and the monster is not respawned. The client should then see GUILD_POINT currency reach 100 and Global.GuildMgr.BossRewardRecv[1] become true. That flag should probably also drive the boss window: m_RecallBtn is disabled when the selected boss's reward has been received. The server refusal stays in place as the real guard, because a client can still call ReqRecallGuildBoss directly. I'd rather keep both than trust the UI alone.

The test should pin down the whole path. It waits for a living monster, kills it with WorldTests.Kill (which has to become internal for this), and waits for the guild points and the flag. It waits for the monster list to be empty, to show nothing respawns. It checks the recall button's UIButton.isEnabled is false. It records gold, calls ReqRecallGuildBoss(1) directly, and expects ERR_EXISTS with gold unchanged. Gold is re-read before the second request, so the test is not tied to the earlier deduction. Whether the reward should go to every guild member or only to the killer still needs a look on the server side. With a single hero in this test it makes no difference.